In network mode, when another workstation changes a competition's state while someone is on a page, the page correctly skips saving its data. The navigation code still calls OnLeft and moves on as if the save worked. The user should stay on the page when nothing was stored.

Right now OnNext returns void. In network mode, when it detects that another workstation changed the state, it returns early. That means OnNextInternal is skipped and the context and cached entities are kept. The caller can't tell this early return apart from a normal save. So it goes straight on to page.OnLeft() and continues navigating. The comment in OnNext says the page is meant to stay put, but nothing enforces that.

I'll have OnNext return a bool: false on the early return, true after the normal path clears context, competition and round. The caller returns before OnLeft when OnNext gives false. That seems cleaner than throwing or adding a separate state flag. Any other callers or overrides of OnNext probably need a check too, so they don't discard the result. A test should pin down that when the state changed, OnLeft isn't called and the page's context survives. It should also confirm that the ordinary path still returns true and clears the cached entities.